The save path in AllocationForm calls two lookup helpers whose names, aowx and ebb, say nothing about what they check. One decides whether the chosen warehouse or rate-type value is still open. The other returns a period notice for the save date. ebb also names unrelated overloads elsewhere. The forms should call these helpers by names that say what they do, with no change in behaviour.

In AllocationForm the save validation calls lookupBinder.aowx with the rate-type combo value. It does this when the value differs from the stored departmentCode and on the new-record branch, and a false result adds to errmessage. In two later places, when not closing, it calls lookupBinder.ebb(saveDate) and appends any non-empty notice to errmessage. These opaque names make the checks hard to follow. ebb is worse because it is overloaded: on other binders the same name also sets a lock and fills warehouse combos. So the helper is being renamed to IsWarehouseOpen and the date overload to GetPeriodNotice. I rename rather than wrap with aliases so that the unclear names disappear from call sites.

This is purely a rename. Arguments, conditions and how errmessage is built stay the same here. The other forms that call these helpers change in the same way, including DocumentEntryForm, CostingForm, DocumentEditForm3 and the voucher save. aowv becomes IsOwnerActive there. The ebb overloads for locking and filling get separate names, so overload resolution does not silently pick the wrong one. Whatever other callers exist still need a search. A build that compiles cleanly, plus a save that hits a closed warehouse and a period notice, should confirm the messages are unchanged.